The test helper that auto-closes message boxes always answers with the single DialogResult fixed when it is constructed. Tests of the shared screens, such as firmware update, need to answer different prompts differently within one run. The answer must be changeable while the pump is alive.

Right now UiPump takes the answer in its constructor, keeps it in a readonly field, and its timer tick records the text of every open message box in MessageBoxTexts, sets that fixed DialogResult, and then closes it. A test that wants "OK" for one prompt and, say, "No" for a later one can't do that with one pump. Nesting a second pump is clumsy, since both timers would race to close the same boxes. The simplest route is to turn the answer into a public settable property, Answer, that the tick reads each time it closes a box. The constructor still takes an optional answer defaulting to OK and assigns it to Answer, so existing callers behave the same.

One edge case is timing. The timer fires every 50 ms, so a test has to set Answer before the box it targets appears. Otherwise a box already on screen may be closed with the old value. The new firmware-update tests probably want this, though what each one answers still needs a look. A test should pin down that changing Answer mid-run makes the next box close with the new result, and that its text is still recorded.